The command-list code that picks the next job, finds a waiting terminate job and shuts everything down is hard to read. Its local variables have meaningless numbered names and a generic boolean flag, so it is unclear which variable holds the chosen command, which holds the head of the normal list, and what the shutdown result means. I want these three methods to read clearly, with each variable named for what it holds. Their behaviour must stay exactly the same: the same command is returned, the same terminate candidate is found, and shutdown returns the same result.

GetNextCommand, GetWaitTerminateCommand and ShutDown all work, but their locals are called base2, base3, base4, base5 and flag. In GetNextCommand, base2 is the command that gets returned and base3 is the head of mCommandList. The method takes the head of mExtraCommandList if there is one, otherwise the head of mPriorityCommandList. It then lets the normal head replace that choice when the normal head's Status is 2 or nothing has been chosen yet. With numbered names, that precedence rule is hard to follow, even though a comment explains it. In GetWaitTerminateCommand, each list has its own numbered loop variable, and base2 again holds the result. In ShutDown, flag records whether any Terminate call returned true.

I'll rename only. In GetNextCommand, base2 becomes nextCommand and base3 becomes normalCommand, so the condition reads as "normal command in status 2, or no next command yet". In GetWaitTerminateCommand, base2 becomes waitTerminateCommand. The three per-list loop variables can all become command, because each loop does the same job on a different list. In ShutDown, flag becomes anyTerminated and its loop variable becomes command, which matches the comment saying the result is true when at least one Terminate call returned true.

Could I also rework the logic while I'm here? GetWaitTerminateCommand could share one helper across the three lists, and the extra-list loop tests IsTerminate twice. I'm keeping this strictly a rename, though. Merging loops or tidying conditions would change the code's shape, and that should be reviewed on its own, not hidden inside a naming pass. Every condition, comparison and break stays exactly as it is, so what each method returns cannot change.

Reusing the name command needs care in C#. A local cannot share a name with another local in an enclosing scope. In GetWaitTerminateCommand, the priority and normal loops sit inside the `if (waitTerminateCommand == null)` blocks that follow the extra-list loop, not inside it. The normal loop is nested in an if block, not in the priority foreach body. So each loop variable's scope ends before the next loop is declared, and the three declarations don't clash. In ShutDown, command doesn't collide with allCommands. The catch blocks of these methods still need a look: if one declares an exception variable or another local named command, nextCommand or normalCommand, the compiler will reject the rename. I'll also check that nothing else in these methods, such as trace calls, refers to the old names.

Nothing outside these methods should need to change. They are locals, so callers, the public signatures of GetNextCommand and GetWaitTerminateCommand, and the internal ShutDown stay the same.

A test should confirm that behaviour is unchanged. For GetNextCommand, it should check four cases: an extra head beats a priority head; a priority head is chosen when the extra list is empty; a normal head with Status 2 wins over both higher tiers; and a normal head with another status is chosen only when both other lists are empty. With all three lists empty, the result should be null. For GetWaitTerminateCommand, it should return the first status-0, IsTerminate command, searching extra, then priority, then normal, and null when none matches. For ShutDown, it should return false for empty lists, skip commands in status 3 or 4, and return true when at least one Terminate call returns true.